The connectivity check creates a new Ping object on each call and never releases it. When the check runs repeatedly, these objects and the resources they hold pile up. The check should clean up after itself on every path, including the early success returns.

Right now the method builds a Ping, sends to checkHost1 with a 2000 ms timeout, and returns true on success. Otherwise it sends to checkHost2 with 1500 ms and returns true on success. Ping is disposable, and the instance is never disposed. On the success returns and on the exception path caught by the surrounding catch, it is left for the finalizer. If this check is polled, that probably adds up. I'll wrap the Ping in a using block inside the existing try, so disposal happens on both early returns and before the catch runs. That is simpler and harder to get wrong than an explicit finally with a null check.

The unused options, data and buffer locals stay as they are. Trimming them is a separate cleanup, and I'm keeping this change to disposal only. The return values and the catch behaviour don't change. A test should pin down that results are unchanged: true when either host answers, and the same fallback through the catch when Send throws.